Deserializing an interface descriptor URL entry fails when its object holds properties other than "Data" whose values are nested objects or arrays, or when a token carries no value. Such entries should load cleanly, with "Data" still picked up and other properties ignored.

Right now the loop that reads the URL entry's object walks token by token until it sees EndObject. On every step it calls reader.Value.ToString(), which throws when the current token has no value, such as StartObject or StartArray. When the "Data" property name shows up, it reads into the object, hands off to serializer.Deserialize and then reads once more. But the loop then falls through to the trailing rd.Read(), which probably advances one token too far. Any other property whose value is an object or array gets stepped into token by token. Its inner EndObject can then be taken for the end of the outer entry, which ends the loop early and leaves the reader out of place.

I'll make the key null-safe. After handling "Data" I'll continue so the loop doesn't do the extra read. When the current token opens a nested object or array, I'll Skip it, which is better than tracking depth by hand. Tests should cover an entry with "Data" plus an unrelated nested object and array placed before and after it, and an entry with no "Data" at all.